PopupSpeech in UIManager passes a bare magic number, 6, as the bubble style when it calls PopupSpeechBubble. That makes the call hard to read and easy to break if the style values change. It should name the popup bubble style explicitly, with the same behaviour as now.

PopupSpeech looks up the key with Localization.Get. If the lookup just returns the key, it returns null. Otherwise it calls PopupSpeechBubble with a hard-coded 6 as the second argument. That slot seems to choose the bubble's extend or style type. The literal says nothing about intent, and it silently goes wrong if the enum behind that parameter is reordered. The project probably has an EXTEND enum with a POPUP member, and I plan to pass EXTEND.POPUP instead.

First I need to check that PopupSpeechBubble's parameter is typed as EXTEND, or accepts it, and that EXTEND.POPUP really has the underlying value 6. Otherwise the visible behaviour changes. If the parameter is an int, the enum would need a cast or a signature change. Other callers passing raw numbers deserve a look, but I'm keeping this fix to this one call. A test should confirm that a localized key still produces the same bubble style and that a missing key still returns null.